Turning on edit mode on the watched page, or on the my-listings page, does not show the selection boxes on the rows already on screen. So users cannot see which rows they can check. Refreshing the checks should make the boxes appear or disappear right away on the existing rows.

RefreshChecks, on the watched-page fragment and on the my-listings fragment, calls SetHasMore(ShowChecks) on the adapter. That call sets the wrong flag. The ListingSection adapter keeps showChecks as a readonly field, set only in its constructor, so nothing after construction can change it. NotifyItemRangeChanged with payload 1 then rebinds every row against the old value, and the boxes never change. I'll make showChecks a plain field and give the adapter a SetShowChecks method that takes effect from the next bind. Both fragments will call it where they now call SetHasMore. Rebuilding the adapter would also work, but it would throw away the partial rebind the payload is there for. While I'm in the watched fragment I'll also fix the insert announcement: it should start after the listings already shown and cover only NewListings, not start at pageNumber and span the whole Listings count.

The existing edit-then-save test should pin this down. After SetShowChecks(true) and RefreshChecks, the view holder at position 0 of watched_page_list should have its SelectionBox Visible. The rest of the edit, tap and save flow stays the same.